The navigation rail does not look or behave the way it should. Its places should stack down the middle of the rail with a small gap between them. Each place should show its tooltip and have a spoken name for screen readers. The agents place should show its status dot, and a place with a count should show it in a badge. Right now the badge and dot do not reliably follow the navigation items' state. Pages and rail places should both come from the view's shared templates so they stay consistent. The rail is how people move around the app, so it has to show the right state and be readable by assistive technology.

Today the shell swaps the page area by matching the content's view-model type and constructing the matching view inline with its DataContext set in the initializer: EntriesView for EntriesViewModel, and so on through AgentActivityView. Anything else leaves the page empty. The rail ListBox, RailNav, has no items panel or item template assigned from code here. The rail item template, which builds the agents dot and count badge, binds to AgentsOk, AgentsAlert, AgentsStopped, ShowAgentsDot and BadgeText. Those bindings probably don't match the property names NavItem actually exposes, so the dot and badge don't track the item's state.

I want one place that builds things for the shell. The page switch will call the matching Templates factory, such as Templates.EntriesPage(). Then, if the result is a Control, it sets DataContext to the content once after the switch. That is simpler than repeating the assignment in each arm, and null for unknown content still leaves the area empty. For the rail, a new UseRailTemplates method runs right after InitializeComponent. It finds RailNav and sets its ItemsPanel from Templates.RailItemsPanel. That panel is a StackPanel subclass named RailPanel with Spacing 4, centred horizontally. UseRailTemplates also sets a FuncDataTemplate<NavItem> that calls Templates.RailItem() and binds ToolTip.Tip to RailTip and AutomationProperties.Name to RailName. I bind tip and name here, with nameof against NavItem, so a rename breaks the build instead of silently failing at runtime. In the item template I also rebind the dot and badge to DotLive, DotDanger, DotStopped, HasDot and Count. HasBadge alone still drives the badge's visibility.

Edge cases: DotDanger still drives both the danger and refusing classes, so an alert sets both. I have to call UseRailTemplates after InitializeComponent, or FindControl returns null. Setting DataContext after construction rather than in an initializer should be harmless, but the page views' constructors probably need a check that none of them reads DataContext.

A headless test should open a ShellView in a window and set the first rail item's Count to "3". It should check that RailNav's ItemsPanelRoot is a RailPanel and that exactly one RailAgentsDot is effectively visible. It should also check that the visible RailBadge shows "3" and that the first item's root panel carries the tip "Items".